The kart position indicators are anchored at the right edge of the screen. Their -135 to 120 px offsets therefore push some of them partly or fully off-screen. Every kart's indicator should lie wholly on screen throughout the race, at the start and past half distance, and tests should check this.

RaceManager places each indicator GUITexture at viewport x 1.0, the right edge. It then sets pixelInset.x by lerping lapPosition / raceLength onto indicatorPositionRange (-135 to 120 px). Any positive offset lands past the right edge. The fix is to anchor at 0.5 so the range spreads about the screen's centre, and to update the comment to say so. To catch a regression, the race test should read each indicator's screen rect from Host.Screen() and assert x and y are at least 0 and xMax and yMax are within the screen size. I'll check this for all four indicators both at the start and once the player passes half the race length.

The test helper in WorldTest already parses "x:, y:, width:, height:" out of a screen line, but only inline inside the click method, which clicks at the centre. Rather than copy that regex into RaceTests, I'll pull it out into a protected static RectOf(line) that returns a Rect. The click method then uses RectOf and keeps the same centre-click behaviour, and the indicator check can map screen lines through RectOf directly.